Reading user-defined types and table types from backup metadata gives wrong results in three places. An nchar or nvarchar type with a max_length of -1 (max) reports a halved, meaningless length. Looking up a table type's id can return ids of same-named types in other schemas. Binary columns map to string instead of a byte array. Each of these should report the correct value.

In TypeQuery the Length expression halves max_length whenever the base type is nchar or nvarchar. That is right for real byte lengths, but max_length is -1 for the max variants, and -1/2 yields 0 under integer division rather than keeping the -1 sentinel. I'll halve only when max_length is non-negative and let everything else pass through unchanged. In TableTypeIdQuery the schema-name filter sits inside the LEFT JOIN condition. A left join keeps every table-type row named '{3}', and a non-matching schema only nulls out s, so the existing comment is right that several ids can come back. Moving the s.name = '{2}' test into the WHERE clause limits the result to the requested schema. That turns the left join into an inner join in effect, which is what we want. I'll rewrite the comment to match.

In SqlClrTypeMapper, system type id 173 (binary) returns System.String. Its neighbour 167 maps to String, but binary holds raw bytes and should map to System.Byte[]. Callers that read binary values as strings probably need a look. Tests should check that nvarchar(max) user types report -1 and nvarchar(10) reports 10, and that two same-named table types in different schemas each return a single id. They should also check that type 173 maps to byte[].